The ILFF container layout sizes are currently reached through the file-level type, as IlffFile.FormHeaderSize and IlffFile.ChunkHeaderSize. The IRES index reader and the IRES writer both compute chunk and data offsets from these sizes. Having both sizes sit on the file type makes it unclear which structure each one describes, and it couples offset math to the file abstraction. The size of the form header should belong to the container concept and the size of a chunk header to the chunk concept. Reader and writer must go on computing exactly the same offsets, because they have to agree byte for byte.

IresIndex.Read rewinds the stream to zero and reads a form header sized by IlffFile.FormHeaderSize. It places the first chunk at that size rounded up to the container alignment (the comment gives 20 bytes aligned to 16 landing at 32). It then walks chunk headers sized by IlffFile.ChunkHeaderSize. That same constant is used in the loop bound, in the data offset, which is the header end rounded up to the chunk's own alignment, and in the guard that rejects a step smaller than a chunk header. IresWriter's layout pass repeats both computations, and its comment says it must match what IresIndex computes.

I want each size to live on the type for the structure it measures: IlffContainer.HeaderSize for the form header and IlffChunk.HeaderSize for a chunk header. Keeping two prefixed names on the file type would hide which structure each one describes. The values must stay the same, because only the spelling should change. I'll update every use in both the index and the writer together so that the two can't drift apart. Whether IlffFile keeps the old constants as aliases, or whether other callers still use them, is something I still need to check across the project.

Behaviour should not change. The tail check that ends the walk quietly, the overflow-safe size comparison and the exception for too small an advance all keep the same logic. A round-trip test fits well here: write chunks with IresWriter at different container and chunk alignments, read them back with IresIndex, and assert that the data offsets match. A second test should pin the first chunk offset for a 16-byte alignment, which the comment gives as 32.